The data access layer no longer builds against the shared datatype enumeration. It still refers to older datatype names such as Binary, Bool, LongText and YesNo, which probably no longer exist in ZentafenDataType. Attribute reads, value checks and setters must use the current names and keep handling binary and boolean attributes as before. Until they do, nothing that depends on data access compiles or runs.

In this entity code, reading a value switches on the attribute's datatype. The Binary case takes the first BinaryAttributeValue and throws "DataType mismatch." unless T is byte[]. The Bool case accepts only bool?. The string check returns false for Binary and Enum and sends Bool through TryStringToBool. These branches refer to members of Db.Common.ZentafenDataType that have probably been renamed to BLOB and Boolean, so the file fails to compile. I can point each case at the current member, or I can add the old names back to the enum as aliases. Aliases would keep two names for one value and hide the mismatch, so I rename the references and leave each case's body as it is.

The same rename has to run through the other entity and DAO code. There the old LongText becomes Text, YesNo becomes Boolean, and the plain-string branch now lists String, Password and Path, so I need to check that Text isn't handled twice. The comments that still say "Binary" or "Bool" only describe behaviour and can stay. Tests should pin down a few things. A BLOB attribute returns byte[] and throws on any other T. A Boolean attribute with T of bool throws, while bool? works. The string check rejects BLOB and parses Boolean values.